When the UI culture and the formatting culture differ, the evaluator misreads numbers. For example, with German formatting and an English UI, "2,5*2" fails while "2.5*2" is tokenized but then parsed wrongly. Number tokenizing should follow the same culture that actually parses the numbers.

Right now NextTok takes its decimal separator from DecimalSeparator(), and that reads CultureInfo.CurrentUICulture. The comment above it says the separator comes from the current UI culture. But double.Parse uses the current culture, and that is CurrentCulture. When the two cultures disagree, the tokenizer accepts one separator and the parser expects another. I'll make DecimalSeparator read CultureInfo.CurrentCulture and reword the comment so the shared source is explicit. I could instead pass a culture explicitly to the parse call, but that would change which separators users can type today under normal setups. Aligning the tokenizer to the parser keeps both consistent with one change. Only the first character of the separator is still used.

The test should set CurrentCulture to de-DE and CurrentUICulture to en-US, then restore both in a finally block. Under those settings "2,5*2" should evaluate to 5. "2.5*2" should throw an EvalException whose message starts with "Unexpected character '.'".